When shares are added to or removed from an agenda question's quorum, the share is looked up only by its long name. If another entity has a share with the same long name, the wrong share id can be stored or deleted. The lookup should only consider shares that belong to the entity currently open in the main form. That keeps quorum records tied to the correct company.

Right now both the insert into t_agenda_share_quorum and the delete from it get s_id by calling cMisc.SelectFieldValue against v_share_list with only "s_name_long = '...'" in the condition. The view probably lists shares across every entity. If two entities share a long name, the lookup returns whichever row comes first. That means an insert can reference another entity's share, and a delete can miss the intended row or hit the wrong one. The active entity is already available as fMain.e_id, so I'll add "e_id = " + fMain.e_id to both where clauses.

Both call sites have to change the same way. Otherwise an insert and its matching delete could resolve to different ids. I'm not checking the aq_id-to-entity relationship, because the question already belongs to the current entity. I still need to confirm that v_share_list actually exposes an e_id column. A test should set up two entities that each have a share with the same long name, then confirm that adding and removing the share on a quorum affects only the current entity's s_id.